Every test project that stands up a plug-in in a MEF container repeats the same hand-written IApplicationService: the same five methods forwarding to a CompositionContainer, copied into the message host, the notification container, the two plug-in hosts and a private class in the solution-types tests. The copies have already drifted: some dispose the container on Shutdown and some do nothing. I want one shared implementation that every test host reuses, so that adding or changing an application-service member happens in one place and all hosts behave the same way.

Today MessageHost implements IApplicationService itself. It builds an AggregateCatalog from the MessageBL assembly plus a TypeCatalog of ConfigManager, LocalizationService and LocalizationSupport, keeps the container in a public Container field, and writes out GetInstanceOf (three overloads), GetManyInstancesOf and a Shutdown that disposes the container. Its only real content is what it registers: a BufferedLogger, the privileged-function double, and a RecordedNotification that appends to Notified. The forwarding code is identical to what NotificationContainer, both Host classes and the private ContainerService in the solution-types tests carry.

I am lifting that forwarding into a public ContainerService in a shared Tests.Shared project. It takes the container in its constructor and exposes it as the same public readonly Container. I prefer a base class to a wrapper held as a field, because hosts already pass `this` to AppCore.ApplicationService and tests already reach into `host.Container`. With a base class both keep working without changing any caller. The catch is that the container must exist before the derived constructor body runs, so its catalog is built inline in the base call. For MessageHost that means AppCore.HostProcess is now set after the container is constructed rather than before. Building a container with its catalogs should not compose any parts yet, but I should confirm nothing in these catalogs reads HostProcess at that point. System.Linq is no longer needed here.

The shared Shutdown disposes the container. That matches MessageHost, but the two Host classes used to do nothing on Shutdown. Any code path that calls Shutdown and then touches the container would now behave differently, so those hosts need a look. Each test project also needs a reference to the shared project. Tests should confirm that MessageHost still resolves the MessageBL parts with the logger, the privileged functions and the recorded notification. They should also check that AppCore.ApplicationService is the host and that notifications still land in Notified.